The managed wrappers such as vtkLODActor, vtkMapperCollection, vtkLinesPainter and vtkLODProp3D do not call their own native entry points directly. They reach them through the parent class, as in vtkActor.vtkLODActor_GetClassName_135. This ties each wrapper to declarations on its base type, so a base class has to know about every subclass. Wrappers in one kit also cannot be built or extended apart from their parent's kit. Each wrapper should own its native bindings and stay open to extension in other source files, with the managed API behaving exactly as it does now.

Today vtkLODActor is a plain public class. Its GetClassName, NewInstance, SafeDownCast and New-based constructor call vtkActor.vtkLODActor_GetClassName_135, vtkActor.vtkLODActor_NewInstance_136, vtkActor.vtkLODActor_SafeDownCast_137 and vtkActor.vtkLODActor_New_140. The same pattern appears in the mapper collection, the lines painter and the LOD prop wrappers. So the native declarations for a derived wrapper probably sit on its base class. That is the coupling I want to remove.

I will declare vtkLODActor as partial and call the entry points unqualified, so each one resolves against the class itself. The extern declarations then belong in another part of the same class, which I still need to place and check. Unqualified calls alone would still compile while the statics live on vtkActor, so I also have to remove them from the base. Otherwise the coupling quietly stays. A partial vtkObjectBase that holds SetNativePointer and the reference counting gives every kit one shared base to build on.

The bodies must keep their current behaviour. GetClassName still marshals the ANSI string. NewInstance and SafeDownCast still wrap the returned pointer with the false flag, and I am not changing how a null from SafeDownCast is wrapped. The constructor keeps its created flag and its finally-based disposal. The numeric suffixes must match the exported symbols exactly. A test should create a vtkLODActor and check that GetClassName returns its class name, that NewInstance and SafeDownCast of that actor return usable wrappers, and that each changed wrapper can still be constructed.